The shop's purchase calls and the member-number property still carry the old "Daeri" name, while the purchase flow should be named consistently as Ralvaren. Callers and the store manager need to agree on that name without changing what buying does.

In this shop package manager, the buy handler has two paths. For items of type PACKAGE it checks DataPackage.remainSecondsByStartId on the package's startAtId. A negative result starts the purchase, and anything else shows localized alert 407. Every other type starts the purchase directly. Both purchase calls go through IAPManager.BuyProduct_Daeri with packageId. That method opens the purchase loading panel, stores buyIndex, and requests a Google payload using GameManager's MemberNoInDaeriApi.

I'm renaming these to BuyProduct_Ralvaren and MemberNoInRalvarenApi and updating every caller: both branches here, ShopDiaManager.OnClickBuy, and MemberIdText with its comment. I'm not keeping a forwarding method under the old name, because two names for one entry point invites drift. The package time gate and the alert must stay exactly as they are.

Other files also change, and I still need to search the project for leftover "Daeri" references, including string-based lookups or inspector bindings that a compile would not catch. Tests should pin down three things:
- A package whose start time has passed reaches the purchase path.
- A package not yet started shows alert 407 instead.
- The member ID text still displays the API member number once MemberNo is no longer -1.